When the overtime simulation assigns an injury or another foul outcome to one team, it picks from the fouls still free in that half, but the free list is built from both teams' fouls. If only the other team has fouls left, the "no free foul" guard never fires. The picker then ends up indexing an empty list and fails with an unclear error. The free list and its guard should cover only the chosen team's fouls, so this case is reported clearly, and the sibling implementations should behave the same way.

Right now `GetOvertimeFoulIndices` walks `_owner.OvertimeMatchActions` for the given half and collects every `FoulRecord` that can still take the requested `foulOutcome`, whichever team committed it. Both the injury path and the general foul-outcome path then narrow that list with a `Where(...)` on `Team.IsHomeTeam == (isHomeTeam == 0)`. According to the comment, the collector throws when the list is empty. That check runs before the team filter, though. If the home side has free fouls and the away side has none, the guard passes and the filtered list comes back empty. `UnityEngine.Random.Range(0, 0)` then gives 0, and `freeIndices[0]` fails on an empty list. So the comment's promise only holds for the whole half, not for the team we actually care about.

My fix is to move the team condition into the collector itself. I'll add an `isHomeTeam` parameter and put the `fr.Team.IsHomeTeam == (isHomeTeam == 0)` test into the same `if` that matches `FoulRecord`. That way the emptiness guard judges exactly the set the caller will roll over. I could instead keep the post-filter and add a count check at each call site, but that repeats the same condition and check at every caller. The collector is already the one place that owns the guard, so the filter belongs there. The other state files are being brought into line the same way, and `GetOvertimeChanceIndices` there now also takes `isHomeTeam` and skips chances already marked as goals. Keeping the collectors consistent across the states matters, because they are copies of one pattern.

I'll keep the `isHomeTeam == 0` means home convention exactly as the callers use it today. The `switch` on `foulOutcome` that picks unmarked fouls stays as it is. The lookup `_owner.OvertimeMatchActions[...][freeIndices[roll]]` still works, because the collector keeps returning positions in the half's full action list, not positions in a filtered copy. Every call of `GetOvertimeFoulIndices` in this file must now pass the team. The two I know of are the injury and foul-outcome branches. I still need to look for any other caller and make sure nothing depended on getting both teams' fouls back.

A test should build an overtime half in which only the opponent has fouls that can take the outcome. With the change, asking for this team should hit the collector's guard and not fail with an index error. A second case should have both teams holding free fouls and check that only the requested team's indices come back, so the outcome always lands on that team's record.